The page code reads and writes native page rotation through conversion helpers on the document whose names say "PDFium" but not what they convert. Now that the document class is being split into partial files, these helpers should be named for the native API's page rotation values they map to and from, with page rotation behaving exactly as before.

When the page rotation is first read, the page manager asks the native API for the page's rotation, converts it with PDFiumDocument.FromPdfiumRotation, and caches it in _desiredRotation. From then on only the setter changes it. The setter clears _cachedInitialPageSize so the next size request reads the page size again, converts the value with ToPdfiumRotation, passes it to FPDFPage_SetRotation, and marks the content to be regenerated. I am renaming the helpers to FromApiPageRotation and ToApiPageRotation so the names say what they map. A thin wrapper under the old names would only keep two names for one mapping. The caching, the size reset and the regeneration all stay as they are.

I also drop the SmartEnums using directive, since I think nothing in this file uses it any more. The build will tell me if that is wrong. Every other caller of the old helper names still needs a look so that none is missed. The new page-transform code switches on GetRotation, so the mapping has to stay exact. A test should round-trip all four rotations through set and get, then reopen the page and check that each rotation reads back the same.